The handlers in SFrm_UriageMain that look up the slip-type combo entry still pass members of CYRIBEX_PG_DenpyouKind_Cmb_Style to GetDenpyouItemNo. This covers the Gyousai, TypeC, TypeE, Sports and Turnaround slips. Elsewhere in the form the slip-kind enum is now referred to as NSD_PG_DenpyouKind_Cmb_Style, with members D_Gyousai, D_TypeC and so on. These lookups should use that same enum so the whole partial class names the slip kinds one way. Mixed names make the code hard to follow and can stop the project from building cleanly.

Each of these five handlers starts the same way. It resolves an index by calling GetDenpyouItemNo with a slip-kind value, then reads Cmb_DenpyouKind.Items at that index into I売上伝票種類コンボInfo. The value passed is CYRIBEX_PG_DenpyouKind_Cmb_Style.D_Gyousai, D_TypeC, D_TypeE, D_Sports or D_Turnaround. In the other parts of SFrm_UriageMain the same concept is written as NSD_PG_DenpyouKind_Cmb_Style with matching D_ member names. That holds in the header-kind Select Case that sets LocDenpyouKind and in the print paths that call SetControlToBuff_DenpyouHeaderMesai. These handlers are the odd ones out.

The fix is to switch the qualifier to NSD_PG_DenpyouKind_Cmb_Style and keep the member names. The D_ names already match what the rest of the class uses for these kinds, so only the enum name differs. A different option is to alias or re-export the old enum name. That would keep two spellings alive, which is the problem I'm trying to remove, so I won't do it. The CYRIBEX_DenpyouBodyType enum on NSD_DenpyoDataInfo is a separate thing. It maps body types onto header-kind numbers for table lookups and is not the combo-style enum, so I leave it alone.

The main risk is the underlying values. GetDenpyouItemNo searches the combo by the kind value, so each NSD_PG_DenpyouKind_Cmb_Style member probably needs the same number the old member had. If it doesn't, the handler could pick the wrong combo item or get an index that is out of range. I still need to check the enum definition and GetDenpyouItemNo's signature before relying on this. I also need to search the project for any remaining CYRIBEX_PG_DenpyouKind_Cmb_Style references in other handlers or partial files, so the rename is complete and the build succeeds.

For testing, each of the five handlers should still select the combo entry for its own slip kind. For example, the TypeE handler's lookup should return the TypeE item from Cmb_DenpyouKind. A simple check is to trigger each path and confirm that I売上伝票種類コンボInfo identifies the expected kind. That also confirms the later maximum-detail-row setup (intMaxMeisaiGyouCount) still works on the correct entry.